In the House script, the private field that holds the Animation component is named in all caps as CONTROLL. That is misspelled, reads like a constant, and clashes with the casing used elsewhere in the class. Please give it a clear, conventionally cased name that says it is the animation. Behaviour must not change, so readers and future edits can follow the animation-playing logic more easily.

Right now House keeps a private Animation reference called CONTROLL. Start assigns it with GetComponent<Animation>(), and every clip is played through it. In the update logic, "House" is played when awaken and flow are true, "House01" when awaken is false and flow2 is true, and "House03" on the defeat path before Finale is invoked after 4 seconds. Finale plays "HouseDead" and Create plays "House02". The name gives no hint that it is an Animation, and its shouting caps suggest a constant, which it is not. I'm renaming it to anim. That is short, lowercase like a local private field, and idiomatic for a cached Animation component in Unity scripts.

The field is private, so no other script or serialized data can depend on the name. Unity doesn't serialize a private field without [SerializeField], so no scene or prefab data should break. The rename covers the declaration, the assignment in Start, and each Play call in Update, Finale and Create. Clip names, Invoke delays and Fungus broadcast messages stay exactly as they are. I'm leaving the other odd names (flow, flow2, flow3, f2–f4, the public statics) untouched, because some of them may be referenced from other scripts. A compile plus a quick playthrough of the awaken, defeat and finale sequence is enough to confirm the same clips still fire.